Table header cells and table rows do not agree with the rest of the HTML styling code about their defaults. Their initial background position and a header cell's unspecified width and height use enum values that differ from the ones body, button and data-cell code and the layout checks use. Other parts of the styling code also refer to enum members for units, repeat modes and position keywords under names that differ from file to file. I want every element to use the same, correctly named values. A table with no explicit sizes or background position should then start at top-left with auto sizing, like other elements.

In this file, the header cell element and the second table-row element each build a background array of five entries: color, image, repeat, attachment and position. The position entry is built with `Styling.EnumQ.Default`, plus zero offsets tagged `EnumH.Auto`. The `HeaderCell` tag class starts its `width` and `height` holders as `LengthValue2(Styling.EnumH.Unset, 0f)`. That value stays in place until the tokenizer reads a width or height attribute.

The cause is the same across several files. Code refers to members of `EnumQ`, `EnumH` and `EnumZ` under names that do not agree with each other. Elsewhere I see `EnumQ.Left` and `EnumQ.Null` used for the same default position, `EnumH.Percentage` versus `Percent`, `Point` versus `Points`, `keyword` where auto is meant, and `EnumZ.LeftTop/Top/Left` in switches that are really about background repeat modes. I settle on one set of names: `EnumQ.LeftTop` for the initial background position, `EnumH.Auto`, `Percent` and `Points` for metric types, and `EnumZ.Repeat`, `RepeatX` and `RepeatY` for tiling. Here that means the two background-position entries become `LeftTop`, which matches what body and data cells now use. The header cell's width and height default becomes `EnumH.Auto`. The offset-resolution and centering code compares metric types against `EnumH.Auto`, so a length that starts out as `Unset` would probably never be treated as auto there.

I could keep a separate "unset" state and teach every consumer about it. But the layout code already treats auto as the meaning of "no value given". A second sentinel would add branches everywhere for no gain. Likewise, I prefer the explicit `LeftTop` keyword over a generic default for background position. The position value already carries zero offsets, and top-left is the normal CSS initial position, so the keyword and the offsets agree.

There are a few edge cases. The data-cell code only builds a `LengthWithAuto` when the value is non-zero, so a defaulted header cell width of 0 still skips that path. The unit change mainly matters to whatever reads the metric type directly. Percentage detection now compares against `EnumH.Percent`, so a percent width on a header cell has to come out of the tokenizer with that unit. I need to check that the attribute parsing for `HeaderCell` produces it. The repeat switches in layout must keep no-repeat going to the branch that keeps the passed rectangle. Beyond these files, every other reference to the old member names still needs a sweep: other table elements, the CSS parser and the serializers. Each one has to compile against the agreed names and keep its meaning.

A test should check four things. A header cell and a table row with no styling get a background position of `LeftTop` with zero offsets. A header cell with no width or height attributes reports `EnumH.Auto` for both. A header or data cell with a percentage width ends up with its `Percentage` flag set. And a block with `margin-left` and `margin-right` both auto is still centered by `CenterHorizontally`.